The fleet page's fleet-type choice does not post a real carrier-type code. It posts a placeholder value instead of one of the coded types the fleet record stores. The list should offer the real codes: interstate types on the normal fleet page, and intrastate types (such as FFF - FULL FEE FLEET) under a NEW INTRASTATE FLEET menu entry. An account must not be able to hold two active fleets of the same type.

Every test that fills in the fleet page posts FltType as "Full_Fee_Fleet". That is a made-up option value, not a code the fleet record's carrier-type column can hold. I am changing the page so its FltType options are carrier-type codes. The interstate page will offer types like FOR (for hire). A separate intrastate entry point will offer its own list, and the fleet saved there gets CMV type C instead of I. Once that is done, "Full_Fee_Fleet" is probably no longer an accepted value on the interstate page. So each existing test that walks through fleet creation has to post "FOR" instead. This one does too: it only wants to reach the 40007 Unknown Postal Code message for the Kingston mailing address, and a rejected fleet type could hide or change that outcome.

I am not changing any other field or assertion here. I am keeping FOR as the default interstate type instead of adding a new test-helper constant, so each call site still reads plainly. The new intrastate test should pin down three things. The intrastate page offers FFF and not FOR. Its saved fleet reads FFF C while the account's first fleet reads FOR I. A second active fleet of the same type is refused with a message that names the existing fleet number.